When someone types API and portal links for a custom server on the login screen, those links are not kept as that environment's links. They live only in the form until a login attempt, and they are checked only for the custom option. The custom environment should belong to the session from the start and take the typed links, trimmed, as soon as they are typed. Login should then check the links of whichever environment is selected. That way, logging in through a custom server keeps working after the app restarts with the saved session.

Today the constructor takes `app.Server`, or else builds a fresh "Aangepast" `ServerEnvironment` with `IsCustom = true` that nothing else holds. The `ApiUrl` and `PortalUrl` properties only set private fields. `LoginAsync` then checks the two typed strings with `IsWebLink`, which trims internally, but only when `server.IsCustom` is true. After that it copies the trimmed values onto the server and stores it in `app.Session.Server`. Until that copy runs, the custom environment has no links at all. The form text and the environment can also differ.

I want the environment to be the single source of truth. The constructor reads `app.Session.Server` and, if it is empty, assigns the new custom environment to it right away, so the session and the view model share one object. The setters write `value?.Trim()` through to `ServerOptionSelectedItem` whenever `SetProperty` reports a change and `IsExtendedUrlEnabled` is true. That property is exactly the "selected item is custom" condition. Preset environments are never overwritten by whatever sits in the entries. I prefer this to keeping the copy step in `LoginAsync`, because that step is what leaves the environment stale before login.

Since the stored links are already trimmed, `IsWebLink` no longer needs its own `Trim`. `LoginAsync` validates `server.ApiUrl` and `server.PortalUrl` directly and drops the `IsCustom` branch. A preset environment with a bad link now also gets the `InvalidServerLinks` alert instead of going ahead. A null entry stays null and fails the check. Whitespace-only text trims to empty and fails too. When the selection changes and the view model refills the entries from the chosen server, probably through these same setters, a custom server just receives its own values back. I still need to check how `app.Server` relates to `app.Session.Server`, since the constructor switches from one to the other.

A test should open the hidden server choice, type the links into the entries, and log in. It should then restart with the saved session and assert that it lands on `HomePage` with `run.App.Server.ApiUrl` equal to the typed URL. A non-http link such as an ftp one must produce `InvalidServerLinks`.